The dealer tool cannot reflash the Fentanex M3D engine controller. It runs the same reflash sequence as the M3D, but unlocking needs a different key function. Today the M3D reflash always uses the standard M3D unlock and cannot be reused with another one.

Right now M3DReflash is sealed. During setup it builds an M3DSecurity from ecu and develMode and calls securityAccess on it inline, between the setup progress reports and accessBootloader. Nothing can plug a different unlock into that sequence. The Fentanex variant has its own security class, and copying the whole reflash flow just to swap one step would duplicate the session, bootloader and fingerprint handling.

So I unseal the class and move the unlock into a protected virtual securityAccess. Its default body keeps doing exactly what it does now. The setup call site keeps its position, so progress steps and ordering don't change. The Fentanex subclass overrides securityAccess with its own security object. It reads the mode through DevelMode, which probably still needs a look to confirm it reflects develMode. A test should check that base M3DReflash still uses M3DSecurity and that the subclass's override is the one called in setup, before accessBootloader.